Turning off EnableCraftSearch hides the search bar, but the recipe-type filter that was selected keeps hiding recipes, and the list is not rebuilt. Turning off EnableChestSearch has a similar problem with chest items. With a switch off, its part should have no effect, and the full recipe list should come back.

In the AddRecipeToList prefix, FilterRecipe registers each recipe's type with the bar. It then drops the recipe when EnableRecipeTypeFilters is on and MatchesRecipeType fails. That check ignores EnableCraftSearch, yet the filters are shown only with the bar. So after the bar is switched off, a previously clicked filter such as Armor still trims the list, with no visible way to clear it. I'll add EnableCraftSearch to that condition. I'll keep registering recipe types regardless, so the filters stay populated when the bar comes back. The search-text check further down probably needs the same look.

Gating alone isn't enough, because the list is only rebuilt when something marks it dirty. In the other file, craftDirty should be set whenever the root's active state flips. The chest filter pass should also run only while EnableChestSearch is on. The test should type a chest query, pick a filter, type a craft query, turn off both switches, and then check two things: no dimmed chest items remain, and the full recipe list is back.